The rule tests do not cover what happens after a player picks a character on the character select screen. Nothing checks that each of the eight characters reaches her first stage with its opening message, pause menu and HUD, that a timed move starts and then ends with her standing, that Tail's boomerang ends cleanly after hitting a block, that Dolce's moves depend on the magnet, hammer and feather she collects, or that going back to town from Dolce's stage map puts her on the floor of town room 1. We need tests for all of this so these paths cannot break unnoticed.

The stepping helper in the test class builds the hit and trigger key arrays, copies them into `held`, and then calls `Action_object_general`, `Action_cammera`, `Action_hit_general` and the rest of the per-frame routines. It never calls `Action_chara_animation`, which is probably where the player's move timer (`move_count`) advances. So any move started in a stepped test never finishes, and I cannot test that a move ends and the character goes back to standing or walking. The first fix is to call `Action_chara_animation` for the player in each step, right after `held` is updated and before the object, camera and hit routines, so the timer moves forward every frame.

The full-game `Play` helper runs `DX.ProcessMessage`, `DX.ScreenFlip` and `game.Mainloop` in a loop and returns the captured console output. The output shows messages, the pause menu text and the HUD, but not the player's `stat`. To check that a move actually happened during a scripted run I need to sample state on every frame. I will add a per-frame callback field that does nothing by default and is called after `Mainloop`. Tests can then record values as the game runs. Parsing the output would not work because `stat` never appears there, and adding extra printing to the game just for tests would change its output.

The character select test loops over ids 0 to 7. It starts in scene 6 with `initialize` cleared, and its key script presses RIGHT once per index, then C. One branch matters here: Dolce (id 1) starts from her own stage map, so she skips the extra C that the others need to get from the area map to the stage map. The script then clears the opening message, opens and closes the pause menu with S and Z, and presses UP with Z. The callback records `stat` only while `scene` is 1 and `loading` is false, so menu frames do not count. A move shows up as any recorded `stat` of 46 or more. Dolce has no materials and the lion (id 2) has no moves, so both must record none. Every character must end with `stat` 0 or 1 and gravity on. I find the message by choosing Dolce's text for id 1 and Elsapa's text for everyone else. I then check that "つづける | やめる" appears after it and that a ": x0" HUD line appears after that.

The Tail test loads with `playchara_id` 3, moves her in front of the block in column 14, fires the boomerang with Z and keeps holding up for 40 frames. After the boomerang hits the block and disappears, the move must still end and `stat` must return to 0. Before the animation step is added, this test could not pass, because the timer never advances.

The Dolce test runs in `Worldmap_D`, stage 0, room 1. With no materials, Z, up+Z and down+Z must all leave `stat` at 0. After she walks right to the wall, material counts 5, 7 and 10 must each be 1. Then the expected states are: Z gives 48, up+Z gives 47, down+Z gives 51, side+Z gives 50, and pressing C after a jump starts to fall gives 4. Each press is one frame followed by 60 idle frames, so each move can finish before the next one.

The town test goes from Dolce's stage map back to town with A. It checks that `area` is "town", that `stage_room` is 1, that `land` is set, that y is 13*32-16, and that "fatal.wav" never appears in the output. The callback field is per instance, and xUnit probably creates a new instance for each test, so the no-op default should keep other tests unaffected.